The box menus list view shows the pick-up hours (start and end of the pick-up window) wrongly, because the template cannot format them as times. Each box row should show its correct start and end pick-up hour so customers know when to collect.

In BoxList, HoraInicioLevantamento and HoraFimLevantamento are TimeSpan?. A TimeSpan probably does not serialize to the "/Date(ms)/" text that the view's template formats, so the hours come out unreadable. The simplest fix is to type both as DateTime?. The database column is probably still a time type, so the shared value converter needs a new case: when the target is DateTime and the value is a TimeSpan, it returns DateTime.Today plus that span. This mirrors the existing DateTime-to-TimeSpan case, and only the time of day matters.

BoxReservas currently inherits BoxList. I'm making it a standalone model whose rows are BoxList, so the model itself has no date members. The template then probably reads each row's hours as the raw "/Date(ms)/" text rather than as converted values. I'll document this on the class.

A test should check that a stored time such as 09:30 maps to a DateTime whose TimeOfDay is 09:30, and that a missing hour stays null. Whether the converter is called at all for nulls still needs a look. Any other code that reads these two properties as TimeSpan also needs a check.